The view controls still call into the old ModPlusAPI helper library for styling and localization. The project is moving to the LanleTroAPI library, so these controls need to use it. Otherwise they keep depending on a library being phased out and break once it is gone.

In its constructor, after InitializeComponent, this control does three things. It applies styles to its own Resources through WindowHelpers, imported from ModPlusAPI.Windows.Helpers. Then it registers two language providers on the same Resources with ModPlusAPI.Language: the default one and a "LangCommon" one. The comment there says order matters, because the resource dictionary must exist before styling and language providers are applied. I keep that order exactly. The only change is where the calls come from: LanleTroAPI.Windows.Helpers for the using, and LanleTroAPI.Language for the two fully-qualified calls.

I swap names and keep the calls fully qualified instead of reshaping anything, so this file stays in step with sibling controls like CategoriesListEdit. Those get the same swap, though RebarBarTypeControl also gains an [Obsolete] attribute and now refers to Models.Internal.RebarBarTypeWrapper. The other controls need the same change, along with the related style types such as ModPlusWindow becoming LanleTroWindow. I should grep for any leftover ModPlus references, because one missed reference could still compile against the old assembly. A check that the control builds and shows localized, styled text covers it.